The system-information helpers that read the OS caption, the OS architecture, the processor core count and the logical processor count all query WMI through ManagementObjectSearcher. None of them dispose of the searcher, the returned collection or the management object they read. Each call therefore leaves COM/WMI resources waiting for the finalizer. If these helpers are called repeatedly, that can build up handles and memory. The helpers should release every WMI object they create as soon as they have their value. Their return values and their fallback behaviour must stay the same.

Each of the four helpers does the same thing. It builds a ManagementObjectSearcher over a default ManagementScope with an ObjectQuery against Win32_OperatingSystem or Win32_Processor, then calls Get(). It returns the ToString() of one property from the first object the loop meets, or null if the collection is empty. The whole body sits in a try, and I still need to look at what the catch returns. The searcher, the ManagementObjectCollection and each ManagementBaseObject are IDisposable, and they wrap COM objects. Nothing disposes them, so they live until finalization.

I'll wrap the searcher and the collection from Get() in using blocks. I'll also put the first enumerated object in its own using. I'm keeping the early return from inside the foreach rather than switching to something like a LINQ FirstOrDefault. That keeps the structure each helper already has, and the using blocks still run on that early return. The four bodies are nearly identical, so I could pull them into one shared helper that takes a class name and a property name. For now I'd rather make the same narrow edit in each, so the change stays easy to review. Other WMI users elsewhere in the project probably have the same leak and need a look. Each helper has already returned by the time the loop would move to a second item, so no later object is left undisposed.

Some edge cases need care. If the property is null, ToString() throws. That goes to the catch exactly as before, and the usings still dispose everything on the way out. An empty result still falls through to return null. A test should check that each helper still returns a non-empty string on a normal Windows machine. It should also call them in a loop many times to confirm the process's handle count stays flat.